A stored fare has no single brand value today. Callers have to dig through each flight segment's brand themselves and reconcile them. The fare should report its brand when every segment carries the same one, and report none when segments disagree or some lack a brand.

Right now the class exposes ParsedCommand and the segment descriptors in FlightSegmentValuedDescriptors. Each descriptor has its own BrandCode, but nothing summarises them at the fare level. I want a read-only property that derives the value on each read rather than storing it. A stored copy would have to be kept in sync whenever the descriptors change, for example in ApplyParsedCommand.

The rule is to normalise each segment's brand first. Blank or whitespace-only becomes null, and anything else is trimmed so stray spaces don't create false differences. Then take the distinct values and return the brand only when exactly one remains. That handles the mixed case on its own terms: a branded segment next to an unbranded one leaves two distinct values (a brand and null), so the result is null. A null descriptor collection or an empty one yields zero values and also gives null. Tests should pin down all of these: all segments the same, a difference only in whitespace, brands that differ, mixed branded and unbranded, all blank, and a null collection.